When the FastButton setting is empty, the office console seeds it with only ten speed-dial entries. The console has sixteen speed-dial panels, up to panFast16, so the last ones have no slot and cannot be configured. The default should cover all sixteen panels.

Right now, when CommMethod.GetConfigValue("FastButton") returns null or empty, the startup code writes a default of ten empty "name,number" pairs joined by ‖, and then uses that string for _FastButton. The office console, FormMainOffice, has sixteen speed-dial panels, panFast1 through panFast16. On a fresh setup the split yields ten entries, so the higher panels have nothing behind them. Whatever fills them probably either skips them or indexes past the end of the array. I will extend the default to sixteen empty pairs, with one pair per panel, and update the comment to match. The saved setting and the working string need the same literal. I will not patch the panel-filling code to tolerate short arrays. An existing non-empty setting is still used as it is, so configs saved with ten entries probably still need a look.

The test clears FastButton, opens FormMainOffice, and checks two things: that the stored default now splits into 16 parts, and that panFast16 contains a control named Name15, which is the zero-based sixteenth. It restores the original setting in a finally block so other tests are not affected.